The xLua wrapper code for the RSG promise types pushes return values to Lua through a pointless conditional. It checks whether `translator` is null and then makes the identical `Push` or `PushAny` call in both branches. This happens in the `RSG.PromiseUnity` constructor wrapper, in the `PromiseExtensions` helpers (`ToTexture2D`, `ToGameObject`, `ToGameObjectInstantiate`, `ToTransform`, `ToLuaBehaviour`), and in the matching `Promise<AssetBundle>` wrappers. The branch does nothing except make readers wonder whether a null translator is being handled. I want these push sites reduced to the plain call so the wrappers read clearly, with no change in what Lua receives.

Right now each wrapper builds `gen_ret` by calling the constructor or the extension method. It then runs `if (translator != null) { translator.Push(L, gen_ret); } else { translator.Push(L, gen_ret); }` and returns 1. Both branches are the same statement. The condition never changes which call runs, so it has no effect. If `translator` were null, the else branch would throw on the same call anyway. The guard protects nothing and only adds noise.

The fix is to replace each conditional with one unconditional `translator.Push(L, gen_ret)` or `translator.PushAny(L, gen_ret)`. I could instead make the null case do something real, such as raising a Lua error. Two things argue against that. First, `translator` has already been dereferenced earlier in these methods, for example in `translator.GetDelegate<...>(L, 2)` and `translator.GetObject(L, 3, typeof(UnityEngine.Transform))`. A null translator would fail before the push is reached, so a late check could never fire. Second, inventing new error behavior is outside what I want to do here. I only want to remove the redundancy.

In this file the sites are the `PromiseUnity(_action)` constructor path, `ToTexture2D`, `ToGameObject`, both overloads of `ToGameObjectInstantiate` (with and without `_parentTo`), `ToTransform`, and `ToLuaBehaviour`. The `Promise<AssetBundle>` wrapper file has the same pattern in its constructors and in `WithName`, `Catch` and `Then`. In `WithName`, `Catch` and `Then` the call is `PushAny` rather than `Push`, because the result is typed as an interface and the runtime type should reach Lua. I have to keep `Push` and `PushAny` exactly as they are at each site. Swapping one for the other would change what Lua sees. The surrounding `return 1` and argument handling stay as they are.

This code looks like xLua generated output. If the pattern comes from a code-generation template, regenerating the wrappers would probably bring the redundant branch back. I still need to check where the template lives and whether it needs the same cleanup. I have no evidence of that yet, so I'm noting it as something to look at, not as something I've confirmed.

Behavior should not change, so a test should pin down that each wrapper still returns one value to Lua and that the value is the expected object. For example, calling `ToGameObjectInstantiate` from Lua, with and without a parent transform, should still return a usable promise. The `Catch` and `Then` wrappers on the AssetBundle promise should still hand Lua an object it can chain on. A compile check across the wrapper files covers the rest, since the edit is purely syntactic.